Result codes across the Welririx.Resources components are hard-coded as bare integers. Code checks `result[0].Code == 30` to learn that GetChild created a child and needs its key set. It also builds results with 2029 for "not effective" and 28011 for "invalid value". Nobody can tell what these numbers mean without looking them up, and they drift easily if the catalog of result codes changes. I want every one of these magic numbers in this component and its siblings to refer to the shared, named result-code definitions. Behaviour must stay exactly the same.

This component has a few places that compare or produce numeric result codes directly. In the Employee and JobClassification child accessors, it calls GetChild with the create flag set. It then checks whether the first result's Code equals 30, and if so it pushes the link key (EMPID or JOBCLASS from _jobClassificationBaseData) into the freshly created child. In validation, when Employee or JobClassification is loaded but not effective, it adds a Critical Result with code 2029. In the field-setter switch, every branch that rejects a value of the wrong type returns an Error Result with code 28011 and the Component_ErrorInvalidValue message.

Nothing here is functionally broken. The problem is readability and coupling. A reader seeing `== 30` has no idea it means "component not found, so a new one was created". The same literal is repeated in many generated component classes, so it has to be kept in sync by hand with whatever defines it. The project already has a ResultEnum, and I'll use its members COMPONENT_NOT_FOUND, COMPONENT_NOT_EFFECTIVE and COMPONENT_ERROR_INVALID_VALUE. Replacing the literals with those members documents intent at each site.

Result.Code is compared and constructed as a long, so I cast each enum member with (long). Without the cast, the comparison against Code and the Result constructor argument probably won't compile or won't choose the intended overload. An alternative would be adding enum-typed overloads on Result or a helper like IsNotFound(). That widens the change into the framework for little gain, and the explicit cast keeps every call site mechanically obvious. I'm also deliberately not touching severities or messages. The not-effective results here stay Critical, while a sibling component uses Error for the same code. That difference predates this cleanup and isn't mine to reconcile in a no-behaviour-change pass.

The key edge case is value equality. COMPONENT_NOT_FOUND must be 30, COMPONENT_NOT_EFFECTIVE must be 2029, and COMPONENT_ERROR_INVALID_VALUE must be 28011. Otherwise the key-propagation branch silently stops firing, or callers that switch on the numeric code break. I still need to confirm those underlying values in the enum definition before relying on them. One sibling file carries a comment calling code 30 "COMPKEYCHGD – Component Key … has changed". That wording doesn't obviously match "not found", so I'll double-check the enum's meaning. The substitution must be value-identical whatever the names say.

The same replacement has to go through the sibling resource components too: the employee-other data class, the employee class with its collection children and cloneable links, and the class with the Employee not-effective check and its setter errors. Some of those read `cloneable.Code` rather than `result[0].Code`, and those get the same treatment. I'll also search the remaining Welririx.Resources components and templates for lingering 30, 2029 and 28011 literals used as result codes. That way the generator output stays consistent.

For tests, I'd pin down the numeric values. Assert that (long)ResultEnum.COMPONENT_NOT_FOUND, COMPONENT_NOT_EFFECTIVE and COMPONENT_ERROR_INVALID_VALUE equal 30, 2029 and 28011. Behaviourally, accessing Employee on a job-classification whose child doesn't yet exist should yield a child whose EmployeeID equals EMPID. Validating with a loaded, non-effective Employee should produce a Critical result carrying code 2029. Setting a field with a value of the wrong type should return code 28011 with Error severity.